The parent space's status page shows wrong information and drops settings. With the Agent running, the status line has no version, account or profile, and the device-key line says no key is stored even when one is. Saving the relay address or the Claude monthly limit does not take effect, though the call reports no error. The page must read and send the field names the Agent actually uses, so parents see the real state and their settings are saved. The unused import should also go.

StatusView builds the agent line from the status object using the keys agentVersion, agentUser and activeProfile, next to pendingApprovals. It decides the device-key message from settings["deviceKeyConfigured"]. On save it sends relay.configure with a relayUrl field and claude.configure with monthlyLimitEur. The settings read goes through the null-conditional operator with a false default, so a missing key shows "Aucune clé d'appareil" instead of failing. The status line uses an interpolated indexer on the JsonNode, so a missing key probably just prints empty. Nothing crashes, so the mismatch raises no error.

The cause is a naming drift between this view and the Agent's contract. The Agent probably returns version, user and profile in status and hasDeviceKey in the settings read, and probably reads url and limitEur from the configure parameters. An unknown parameter like relayUrl is probably ignored instead of rejected, because TryAsync only shows a toast on an RpcException and the user sees none. I need to confirm each name against the Agent's handlers before I change anything.

I could make the Agent accept both spellings, or put a mapping layer in the app. But the Agent is the source of truth and other clients probably use its names already. So the cleanest fix is to align this view: rename the three status keys, the settings key and the two request fields. pendingApprovals, deviceId, deviceKey, apiKey and model stay as they are. So do serverUrl, localUrl and useLocal for the other configure call, whose names I should also check. The Shapes using is not used by anything in the file, so I drop it. The Ellipse-typed AgentDot only needs its Fill set through the generated field, and that probably doesn't depend on the import. I still need to confirm it compiles.

Edge cases: when the status is null, the "Arrêté" text stays. When ClaudeLimit is NaN, limitEur is sent as null, the same as before. An empty DeviceKey password still sends null so the stored key is kept. The secrets are still cleared only after each call succeeds. A test should check, against a fake Agent or the real dispatcher, that the relay URL and the limit sent from this page actually change the stored settings. It should also check that hasDeviceKey true gives the "clé enregistrée" message and that a populated status shows the version, user and profile. Ideally it asserts the names against shared constants, so a future rename on either side breaks the test.